The portfolio window and the SMS alert window identify the client by a separate client code held in the shared Database module, not by the user ID that registration keeps. Nothing obvious fills that code, so the portfolio upload, the membership and alert requests, and the SMS alerts can refuse to run with "not found, please log in again", or go out under an empty name. They should all go out under the registered user's ID, so a user who has registered can upload a portfolio and send alerts without anything else.

In frmPF the upload names its import file in Database.WorkFolder after Database.ClientCode plus a string-table suffix. It writes allQueries to that file, waits on it with Database.Timeout, and then asks the server to run the import by sending a command with ClientCode appended. The alert handler checks `String.Empty & Database.ClientCode` for emptiness and stops with a message. Otherwise it builds the request from ClientCode, a timestamp, namaPA, nVal and lVal. frmSMS uses ClientCode the same way for its WUN, WUE and WUC requests. The Database module also has dUserName, the ID that frmReg keeps once the server accepts a registration. So the same identity lives in two fields, and probably only dUserName gets a value; I still need to confirm that nothing else assigns ClientCode.

I could make login or registration also copy the ID into ClientCode. That keeps two fields that can drift apart. I would rather read dUserName everywhere and delete ClientCode from Database, so any use I miss becomes a compile error. The empty check stays as it is: concatenating with String.Empty still turns Nothing into "", so a user who never registered still gets the message and nothing is sent. The order of the fields in each request and the reply check (the marker anywhere in the reply) stay the same. The dUserName summary should now say that SMS alerts, portfolio uploads and alerts go under it.

Besides frmPF and frmSMS, the portfolio test sets and clears Database.ClientCode and has to set dUserName instead. That test should pin down two things: with dUserName set to a value such as "CL1", a failed server reply still ends in exactly one non-empty message and re-enables btnUpload, and the import file in WorkFolder is named after that ID. It must reset dUserName to empty afterwards so other tests are not affected.